Every bill test class (stock, till, matrix, pay) carries its own identical private property giving the bill event handler, and the stock tests also have a private helper that turns a query's rows into "/"-joined numbers. The menu tests repeat that same expression inline twice. The duplication should go: bill tests should reach `Events` and the row helper from their common test base. The basic-data tests have their own `Events` of a different type, for the EasyBase handler, and that name would then clash with the shared bill one. It needs to stay usable without ambiguity or hiding.

Right now BaseTests declares a private shared read-only property named `Events`, typed as `Easy.Win.EasyBase.EventHandler`, which returns `EasyBase.EventHandler`. Its tests call `RaiseBasicItemPropChanged` and `RaiseBasicDataEditorCommandClick` through it: in the barcode rebuild test, the spelling test, the size and colour matrix test, the rebuild-barcode confirmation test and the label printing test. The bill test classes each have a property with the same name but a different type, `Easy.Win.EasyBill.EventHandler`, copied word for word into StockTests, TillTests, MatrixTests and PayTests.

I am moving that bill property, along with the query-rows helper, up into `ProgramTest` as protected shared members. That removes the copies and lets MenuTests use the helper in place of its long inline expression. The catch is BaseTests. It probably inherits `ProgramTest` like the others do. If so, its private `Events` would hide the inherited `Events` of a different type. VB would at best warn that the member should be declared `Shadows`. At worst it leaves readers unsure which handler a call reaches. Inside BaseTests the intent would also be muddied, because `Events` normally means the bill handler everywhere else in the suite.

I could add `Shadows` to the private property and keep the name, but then the same word would mean two different types depending on which file you are in. That is exactly the confusion I want to avoid. I could also drop the property and write `EasyBase.EventHandler` at each call site. That works, but it is noisier, and it breaks with how the other classes use a short accessor. Renaming the BaseTests property to `BaseEvents` keeps the short accessor and names the EasyBase handler by what it is. It also leaves the inherited bill `Events` untouched and available if a basic-data test ever needs it. The property's body and type stay exactly the same. Only its name changes.

Every use inside BaseTests has to follow the rename. That includes the one inside the `Click` lambda in the matrix test, where the lambda closes over `Editor` and forwards the command name. It also includes the two calls before the rebuild-barcode assertions, which sit around `Answer(No)` and `Answer(Yes)`, and the three label-print calls that are interleaved with the dialog answers and the preview capture. A missed call would silently resolve to the inherited bill `Events` instead of failing to compile outright. The bill handler probably has no `RaiseBasicItemPropChanged` or `RaiseBasicDataEditorCommandClick` members, so a missed call would most likely still be a compile error. I will check that by building rather than rely on it.

In the bill classes, the remaining calls such as `Events.RaiseBaseItemKeyDown` in TillTests and `Events.RaiseCommandClick` in MatrixTests should now bind to the protected base property unchanged. StockTests keeps calling `Rows` and now gets the inherited one. In MenuTests, the new `Rows` returns a `String()`, where the inline form gave an enumerable. `Assert.Equal` against an array literal should compare the same way, but it is worth a glance. I should also make sure `ProgramTest` has the imports for `DataRow` and the LINQ extension methods, which StockTests had before.

No behaviour is meant to change, so the existing assertions are the test. The barcodes should still come out as B2000138 and B2000139 after the code edit, and as C3000138 and C3000139 after the confirmed rebuild. The spelling codes ZGFZ, ZGA and ZD should still hold. The label page should still hold two ProdLabel sections. MenuTests should still read 1/10/15 and 2/4/4, and 1/1/5. The whole project should also compile with no shadowing warnings.